The PDF export classes stop compiling once the project moves from iTextSharp 4 to iTextSharp.LGPLv2.Core. The page-header border constant and the table width-percentage property they use are not available there. The grid exports should build against the new library and produce the same output: borderless centred headers and tables spanning the full width.

Today the grid-to-PDF code sets `PageHeader.Border = Element.NO_BORDER` and sets `t.WidthPercentage = 100.0F` on each `iTextSharp.text.Table`. Under iTextSharp.LGPLv2.Core, `NO_BORDER` is probably reachable only through `iTextSharp.text.Rectangle`, not `Element`. The old-style `Table` probably exposes its percentage width as `Width` instead. I'll fully qualify `iTextSharp.text.Rectangle.NO_BORDER` because a bare `Rectangle` could clash with the drawing namespace. I'll assign 100 to `Width`, which keeps the meaning of a percentage of the available width rather than points. That should be confirmed against the library. The same width rename is needed in pdfTBalanceGrid and pdfDoubleGrid. The colour class is now `BaseColor`, so a small `Color` subclass in `iTextSharp.text` lets the existing `New Color(...)` calls compile unchanged.

I could switch to `PdfPTable` instead, but that would rewrite every table builder, so I'm keeping the old `Table` API. A test should generate a PDF from a sample grid and check three things: the header is centred with no border, the header appears on the first page, and the table spans the page width instead of coming out 100 points wide.